Game constants are read through several different sources across the client. TutorialManager reads its tutorial-completion id and its menu unlock ranks (conquest, research, arena, special dungeon) from the CSV-backed constants repository. Other screens read theirs from the DB const manager, the constant CSV manager, the static define table or the game config. This means the same kind of value can come from different places, and they can drift out of sync. The tutorial manager should read these constants from the same single source the rest of the client is moving to. Its defaults and fallback behaviour must stay exactly as they are today.

Right now TutorialManager calls GameConstantCsvRepository.Instance.GetIntValueWithKey in two places. The reset path uses it to set CompleteTutorialId, with 10025 as the default. The unlock-check switch uses it to decide whether "conquest", "research", "arena" and "special_dungeon" are open. Each unlock case starts from a hard-coded rank: 10, 15, 40 and 13. It looks up the matching Main_*_Button constant with a default of 0, and overrides the rank only if that value is greater than 0. It then compares GamePlayer.Instance.PlayerRank against the result with >=. The problem is not in that logic. The problem is that this file takes its constants from a CSV-backed repository, while other parts of the client take theirs from other holders.

The client is consolidating on GameConstantSQLiteRepository.Instance.GetInt(key, default). The friend list, the friend requests, SceneBattlePvE, SceneLoading and CombatGuideUtility are all moving to it. The least risky step for this file is to swap the accessor and nothing else. Every key, every default and every "> 0 overrides" guard stays as it is. I considered folding the repeated double lookup into one local per case. That is tidier, but I would rather keep the edit mechanical, so that review is purely about the source change and not about behaviour.

One edge case to keep in mind is how a missing or non-numeric key behaves. The new GetInt has to return the supplied default in the same situations where GetIntValueWithKey did. If it instead threw, or returned something else, CompleteTutorialId could change, or the 0 default could no longer guarantee that the built-in ranks apply. I still need to check that the SQLite repository is loaded before TutorialManager's reset runs. If it is not, every unlock would quietly fall back to its hard-coded rank and the tutorial id would become 10025. I should also check whether anything else still uses GameConstantCsvRepository, and remove it only if nothing does.

A test should pin down four things. First, with no constants present, CompleteTutorialId is 10025 and the unlock thresholds are 10, 15, 40 and 13. Second, a positive Main_Arena_Button value replaces 40, and the check passes exactly when PlayerRank is at least that value. Third, a value of 0 or a negative value leaves the default threshold in place. Fourth, the same assertions hold for each of the four cases.